In TeachingController, the private boolean that guards the one-time "door is open" step is called only `flag`. The name gives no hint of what it tracks, so the update logic is hard to read. It should have a descriptive name. Behaviour must not change.

In the update logic, a private bool called `flag` starts false. On the first frame where `doorclosed` is inactive, the code shows multi-message 13 through `teachDialog`, sets `isDrag` to false, hides `finger`, and then sets `flag` to true so this never happens again. The comment above the block already says it fires once. The field name says none of this. I'm renaming it to `doorOpenShown`, which reads as "the door-open message has already been shown". A reader then understands both the guard and the assignment without needing the comment.

This is a pure rename. The field's declaration, the check and the assignment all move together, and no logic changes. The field is private, so no other file needs to change. I still need to check whether anything refers to `flag` by name, such as serialized data or reflection. A test would confirm that message 13 still appears exactly once when the door opens and that the finger hint stays hidden afterward.